In the dynamic Level 2 ladder, the top-of-book ask and bid levels are tagged with the restricted best-quote types rather than the normal best-ask and best-bid types. As a result, the best levels are not recognised or styled as ordinary best quotes. Top-of-book lines should carry the standard best-ask and best-bid types.

When the ladder is filled from a snapshot, the ask loop and the bid loop each give index 0 a special type. That index is the top of book, as the comment says. Today that type is QuoteType.RestrictedBestAsk or QuoteType.RestrictedBestBid, while deeper levels get plain Ask and Bid. The ladder's QuoteLine model decides IsBestLevel only by checking for QuoteType.BestAsk or QuoteType.BestBid. So a top-of-book line tagged with a restricted type never counts as a best level, and anything that depends on that misses it.

The fix is to use BestAsk and BestBid at index 0 on both sides. I prefer this to widening IsBestLevel to accept the restricted types, because nothing in this fill path signals a restriction. SemanticType, Volume and FeedId stay as they are.

I should check whether any renderer still keys off the Restricted* types. A test should fill a snapshot and assert that index 0 on each side has IsBestLevel true and every deeper level has false. It should also cover an empty side.